When the settings form loads in the branch that writes POSBaudRate, the value is stored under SettingsCategory in the third slot. Other settings writes in the app use that slot for the current logged-in user. Stored values should consistently record who wrote them. The logo comment should also name where logo.bmp is actually looked for.

In the load path, when the POS connection branch is taken, mngSetting calls SetSettingValue for POSBaudRate with cmbPOSSpeed.Text. The third argument is SettingsCategory. Other call sites pass A.k.lho in that slot: rptHazineh, widgetDues, rpthazinehChart, and so on. Where the slot is documented, as in optDues ("the user logged in is passed"), it carries the current user's identity, which is A.k.lho. So this call probably attributes the write to a category name instead of a person. The fix is to pass A.k.lho here, matching the other forms. I am not introducing a separate per-form user field, because A.k.lho is already the shared source. The rest of the call stays as it is, including the connection string A.l.lvq.ConnectionString and the fact that this branch writes during load rather than reading.

The logo comment says DirectoryPath, but the code checks A.k.lhn + "\logo.bmp". I am rewording it to say the program's folder. A test should load the form with the POS branch active and check that the saved POSBaudRate entry records the logged-in user, not the category.